When the "AplicationIIS" setting is empty, the account-confirmation and password-reset emails contain broken links. There is no slash between the host and "Login/...", so users cannot confirm their account or reset their password. The links should work whether or not an IIS application path is configured.

Both places build the base URL in the same way. They take the scheme plus the authority from the current request. If `pIis` is non-empty, they append "/" + pIis + "/". After that they concatenate a path such as "Login/ConfirmarConta?hash=..." or "Login/RedefinirSenha?token=...". Nothing is appended when `pIis` is empty, so the authority runs straight into "Login". The host ends up glued to the path and the link is unusable.

The fix is to always end the base with a slash. With no application name that is a single "/", and otherwise it is "/" + pIis + "/". The later concatenations stay as they are. Another option would be to move the leading slash into each path literal, but that would double the slash when pIis is set. Both call sites need the same change.

A test should trigger EsqueciSenha with no app path. It should parse the href out of the sent email and check that the link's path part equals the host followed by "/Login/RedefinirSenha". It should then check that the token from the link actually opens RedefinirSenha for that user. The confirmation-email link should probably get a similar check.